Saved scene files come out differently depending on the machine's regional settings. The camera's field of view, aspect ratio, and near and far plane distances are written with the current culture's number format, so a scene saved on a machine that uses a comma as the decimal separator may not load correctly elsewhere. Scene XML should be written the same way on every machine so it loads reliably everywhere.

The camera's write method already sends position, orientation, direction and look-at offset through XmlHelper.ToString. The four float fields, mFOV, mAspectRatio, mNearPlaneDistance and mFarPlaneDistance, instead call plain ToString(), which follows the thread's current culture. On a machine with a comma decimal separator, a value like 0.75 becomes "0,75". That breaks a reader that expects a period, and probably parses wrongly under a culture-invariant reader. The fix is to route those floats through XmlHelper.ToString as well, so one formatting path handles every attribute. I'm not passing a format provider at each call site because that would spread the same decision across many classes.

XmlHelper.ToString still needs a look: I have to confirm it has a float overload and that the overload formats invariantly. If it doesn't, I'll add one. The same pattern appears in other scene-loading writers, such as the mBoundary, mScale and mVerticalOffset fields, so those change together. mWidth and mHeight keep ToString(); they are probably integers, which have no decimal separator, though their exact type needs checking. I also need to check that the matching read path parses these attributes with the same invariant convention. A good test saves and reloads a camera under a comma-decimal culture and asserts that the values round-trip exactly.